Debug and trace messages shown in the console control do not behave like ordinary console output. They seem to skip the writer's buffering and prompt handling, so they can land after the prompt. Percent signs in output also show up doubled. Trace output should appear exactly like other console output, with text shown unchanged.

Today `TextBoxStreamWriter` builds a `TextBoxTraceListener` from only the `ConsoleControl`, and the listener's `Write` and `WriteLine` call `_console.Write` directly. That skips the writer's `_buffer` and its `Flush`. `Flush` is where the prompt is taken off and put back after new output, so output never follows the prompt. Trace output probably misses that handling. `Flush` also runs `_buffer.Replace("%", "%%")`, which probably explains the doubled percent signs; I still need to check whether anything downstream treats the text as a format string.

I'll give the listener an optional `TextWriter` and have the stream writer pass itself, so trace text goes through the same buffer and flush as everything else. I'll keep the console-only constructor and fall back to `_console.Write` when no writer is set, so other callers still work. I'll drop the percent doubling. One thing to confirm is that the writer's own `Write` never emits through `Debug` or `Trace` once `DebugSubscribe` is active, or the listener would loop back into itself. A test should send `Debug.WriteLine` with text containing "%" and check that it appears once, unchanged, and before the prompt.